The duration label on a remote recording card shows the local clock time the match ended, in "hh:mm". It should show how long the match lasted, as minutes and seconds. Right now players cannot tell a short game from a long one.

At present NewRemoteRecordingCell fills gameRecordDurationLbl with Utility.GetLocalDateFormatedStringFromTimestamp(_viewInfo.endTime, "hh:mm"). That is just the end time, a 12-hour clock value with no link to the match length. The view info already has gameDuration, which I take to be milliseconds, so I want to compute from that instead of endTime. I cast it to long, divide by 60000 for minutes, take whole seconds modulo 60, and pad both to two digits. A TimeSpan string format would wrap minutes at the hour, whereas plain division lets a game longer than an hour show minutes past 59.

The local card, NewLocalRecordingCell, has the same bug, so it gets the identical expression and the two cards stay consistent. The tests should read the recording's Summary.GameDuration from the stored view file and check that the label equals it as mm:ss, on both the remote and local cards.